The UI test helpers have two copies of the same "poll the open forms until one matches" loop: one for finding a form by type name or message-box caption, one for the error summary window. Other tests need to wait for forms by their own conditions, so there should be one shared way to wait on any condition. The step that answers the "Continue Checking?" box should also stop holding the test until that box has closed.

Right now `Wait(string type)` runs `Until` over `Application.OpenForms` with a fixed check: a visible form whose type name matches, or a `MessageBoxForm` whose caption matches. `SummaryForm` repeats the same `Until`/`On`/`FirstOrDefault` loop, but its check is a form that contains "listBox1". I want one overload that takes a description for the failure message and a `Func<Form, bool>`. The string version then passes its old check to it, and `SummaryForm` becomes a one-liner. Note that the summary check never tested `Visible`, and I keep it that way rather than folding visibility into the shared helper. Adding a visibility check there could change which forms it finds.

After `Press(box, button)`, the "Continue Checking?" helper also waits until the box is disposed or hidden. The test does not care about that. Whatever the test does next waits for the form it expects anyway, so that extra wait only adds another place where the test can stall. I drop it. It is still worth checking how `Press` behaves, and whether any caller relied on the box being gone straight after the call. A test should confirm that `SummaryForm` and `Wait` by caption still find their forms, and that a run that answers the box repeatedly still moves on without hanging.